When a loop test ends after the device was unplugged mid-run, the test windows leave every control disabled, so the user cannot reconnect or carry on without reopening the window. The controls should come back after every stop, with only the device-function buttons kept off while no port is open.

Right now the stop callback in this window calls SetBtnEnable(true) only when thePrinter.IsFindCOM is still true. The SDP_8, SDP_8_new and SDP_8B stop handlers do the same with IsFindInkCOM || IsFindPaperCOM. One check decides two things: whether the window comes back at all, and whether the device functions are usable. If the device is removed during the test, everything stays greyed out. That probably includes whatever the user needs to open a port again.

I want to split those two decisions. After the test result is logged, I always call SetBtnEnable(true). Then I set gbFunc through Common.switch_button_state from the current port flag, so a closed port still leaves the function buttons off. I apply the same order in the other windows and fix the SDP_8B comment about the stop handler to match. A test should unplug the device mid-loop, stop the test, and check that the window is enabled but gbFunc is not. It should also check that gbFunc is enabled when the port stays open.